When building the user's data filter fails (for example, UserAttr is null or an expected key is missing), the list and BizTypeFilter both quietly return an empty filter. An empty filter means no restriction, so a broken user context shows every row instead of none. A failure should restrict to no rows. Separately, data gathered for the outgoing package never reaches the package's metadata.

GetFilter and BizTypeFilter build their role-based filters inside a try block. Both catch blocks are empty, so any exception leaves the filter at whatever it was when the exception hit. The doc comment says that value is an empty string, which the code then treats as "no restriction". That fails open: a missing attribute gives the widest view. I'll have each catch set the filter to " 1<>1 ", an always-false condition, so a failure yields an empty result set. I'm not making the method return null or rethrow, because callers probably splice the string into a WHERE clause unchecked. The two methods are documented as mirrors of each other, so both catches and both comments need the same change, with "empty-on-exception" becoming "match-nothing-on-exception". A test should null out UserAttr and check that both return the match-nothing filter and that the query comes back empty.

Separately, in the packaging code, Tools.getDataSet_YTH fills myDataSet, which is a copy of package.MetaData passed by ref. Nothing copies that result back, so its additions are lost. I'll merge myDataSet into package.MetaData right after the call and before the package is generated.